The UI tests have the same "poll until a condition holds or give up" loop written more than once. One window-driving helper class has its own 60-second, 100 ms wait, and another test class repeats that loop for conditions that run on the program's window. When the timeout or polling rule needs to change, or a failure message needs to read differently, every copy has to be found and changed by hand. I want one shared wait that every UI test uses, with the current behaviour kept: the same timeout, the same polling interval, and the caller's message when it fails.

Today this file's tests call a bare WaitUntil(condition, message) to wait for things such as the verify window listing its seven QuaraTixs, a background worker finishing, ServerStatus.xml appearing in the data folder, and the log showing the download cancelled. That bare name probably resolves to the internal static WaitUntil in the window-driving helper class, the one that also provides WaitForForm, OnForm and Answer. That helper sets a deadline 60 seconds ahead. It checks the condition, asserts that the deadline has not passed with the caller's text as the failure message, sleeps 100 ms, and checks again. A second test class has its own WaitUntil(run, condition) with the same loop, except that the condition goes through run.Call and the message is fixed at "timed out".

The problem is duplication and nothing more. Two copies of one policy can drift apart, and any change to the timeout has to be made in each of them. I'm moving the loop into a shared Ui.WaitUntil with the same signature as the helper's version, a Func<bool> and a message. The helper's copy goes away. The run-specific overload in the other class stays, because its callers are shaped around it, but it becomes a one-line call to Ui.WaitUntil that wraps the condition in run.Call and keeps "timed out" as its message. I'm choosing that over rewriting every caller of the run overload, since wrapping the condition is all that overload exists to do.

Once the helper's method is gone, the unqualified calls here stop compiling. So every WaitUntil in this file becomes Ui.WaitUntil. That covers the QuaraTix listing wait, the two worker waits, the saved-file wait and the cancelled-download wait. WaitForForm, OnForm and Answer stay as they are, and WaitForForm and Answer also call Ui.WaitUntil internally.

The semantics have to carry over exactly, or the tests will start failing for timing reasons. The condition must be evaluated before the deadline check, so a condition that is already true returns at once without sleeping. The message must be the caller's own string. The deadline must stay 60 seconds from the start of the call and the polling interval 100 ms. Exceptions thrown by the condition must still propagate instead of being swallowed. Answer relies on that: its own lambda catches InvalidOperationException when the form has gone away, and a wait that caught exceptions itself would hide real faults. In this file, conditions that wrap OnForm still marshal onto the form's thread, so moving the loop into another class changes nothing about threading.

I still need to check that no other test file calls the helper's WaitUntil without qualifying it. Anything that does will fail to build, which at least makes it easy to find. I also need to check that Ui sits in a namespace every test file can reach, and that the shared helper uses Thread.Sleep and Assert exactly as the removed code did.

For verification, the existing UI tests are the real check, since they run unchanged apart from the qualifier. A small direct test of the shared wait would be worth having. It should cover a condition that is true immediately, which returns without delay, and a condition that becomes true after a few polls, which returns then. It should also cover a condition that never turns true, which fails the assertion with exactly the given message. The timeout itself is too long to exercise in a fast test, so that last case may need a shorter bound or can simply be left out.